The map view only shows the tile path to a clicked cell. The navigation graph's waypoints toward it are computed and then discarded, so nobody can see them or check them. Users want those waypoints kept and highlighted on the map alongside the path, so the route's coarse plan can be seen.

Today FindWay tries a single Pathfinder search first. It asks NavPlanner for waypoints only when that search returns nothing, and it keeps them in a local list that it then discards. The planner's output therefore never survives the call. When the direct search succeeds, the planner isn't run at all. I'll give the view a Waypoints list next to Path. I'll fill it on every FindWay call, or leave it empty when there is no NavGraph, and clear it wherever Path is reset on a map change. The stitched fallback can reuse that list, with the goal appended, instead of planning twice. The guard then becomes "no waypoints" instead of "no NavGraph". The draw order matters: waypoint cells need their own colour, checked before Path, so they stay visible where the two overlap.

The existing test builds its own NavPlanner and compares the plan's ends with FindClosest. A planner constructed there lacks the Map and wall-proximity settings, so it may not match what the view actually produces. The test should read map.Waypoints and assert that its first and last entries are the closest graph nodes to the start and the goal.